In the launcher code, the icon-loading helper names its resource stream `icon`, which reads like the `Icon` object it then builds. The crest diamond repeats the gold colour as a raw RGB triple instead of sharing the window's palette. Both need tidying so the code reads clearly and colours stay consistent.

The icon loader opens the "SomaLauncherIcon" manifest resource stream into a local called `icon` and returns `new Icon(icon)`. That works, but the variable is a stream, not an icon, and the line is confusing to read. I rename it to `stream`. The null check and the catch for ArgumentException or IOException stay exactly as they are. The `using` still disposes the stream after the Icon is built, so behaviour is unchanged.

In the heading drawing, `crestBrush` is built from `Color.FromArgb(203, 178, 126)`. That is a duplicated literal, and it will drift if the palette changes. I use `LauncherWindow.Gold` instead. I still need to confirm that `Gold` exists, is reachable from here, and has the same value, so the diamond's colour does not shift. No new test is needed, because nothing observable changes. Checking by eye that the crest matches the other gold elements is enough. This fits the wider naming cleanup happening alongside it.